The test RecordingQuantityIsConfirmedAndSaved fetches its recording through the OrdineRilevato helper using order code "990135". That code no longer gives a usable recording for this scenario. The test should use an order that does, so it exercises the quantity-confirm-and-save flow reliably.

The test asks Da(Of OrdiniSchedaModificaTests)("OrdineRilevato", "990135", 0) for an Integer() pair. It takes KR(0) to open the order's "dettagli" tab and KR(1) as the chiaverilevazione to open the recording's edit window. It then looks for the TextQuantita control inside that window. With "990135" the fixture probably no longer points at a recording whose window has that quantity box, or it collides with data another test changes. So the test fails before it ever reaches the confirm-and-save logic it is meant to check.

The smallest fix is to point the lookup at order "990043", which should yield an editable recording. Everything downstream stays the same because it keys off KR. I'm not touching the helper or the regex; the flow itself is fine. I still need to confirm that "990043" is not edited or deleted by other tests in the suite, since shared test data could make this flaky again. The test should keep proving that the typed quantity is confirmed with the operator and then persisted.